When a new alert with an audio file arrives while the previous alert's audio is still downloading, the new sound is never fetched. The earlier transfer is cancelled, but it has not let go of the shared download client yet, so the new request fails and the alert stays silent. This is worst when the first server is slow or never answers. The newest alert's audio should always be downloaded and played. Stopping should also fully release the audio device and readers, whatever state the device is in, and remove the temporary audio file.

The overload of WebClient_DownloadFileCompleted that takes a url is oddly named, because it starts a download: it records MediaUrl, creates a temp file with GetTempFileName and downloads into it through the one shared webClient. Stop calls webClient.CancelAsync, but cancelling is asynchronous. The client stays busy until its completion event fires, and a WebClient does not accept a second operation while busy. When a new alert comes in right after Stop, the new download is refused. Against a server that never answers, the old request can hold the client for a long time.

I don't want to block or poll until the client is free. I also don't want a second client for each download, which would go against the shared-client design the code is built around. Instead, when webClient.IsBusy, I store the url in a single pendingUrl field and return. The completion handler for the cancelled transfer checks pendingUrl first. If it is set, the handler clears the field, starts that download, logs any exception the same way the handler already does, and returns without going near playback. Only the latest url matters, so a single slot is enough, and newer requests overwrite older ones. Stop must clear pendingUrl after CancelAsync. Otherwise a stop with nothing new coming would still start a deferred download once the old one finishes.

disposeWave currently tears the device down only when it is Playing. A paused or stopped device is never disposed, and its reader references are left behind. I will stop the device only if it is playing, then always dispose it and dispose both readers, null-checking each one, before dropping the references. FormAlertHistory calls this before starting new sound, so the whole teardown has to run on every call.

In Stop, the temp file is deleted before mp3Stream and waveStream are disposed. The readers probably still hold the file open, so the delete fails silently inside its empty catch. I will move the delete after the readers are disposed and leave the output-device teardown where it is.

A test should pin down the race end to end. The first alert's audio url points at a local port that accepts the connection and never replies. The second alert's url points at a local server that does respond. The test then asserts that the second file is requested within a bounded wait. After that it dismisses the window with Escape and stops the silent listener so it leaves nothing open behind it.